When a copy job sends its attachments, failures are being reported as successes, and the other way round. With both Copy_Webcast and Copy_Reports set, the report attachments are never found and the job is marked failed even when every webcast file copied fine. A failed attachment is hidden when Copy_Files is also set, and within a package only the last attachment's result counts. Multi-part attachment names are split on commas instead of semicolons. The file status must be failed exactly when any requested copy fails, so operators can trust it.

Right now SendFile stores the result of CopyWebcastOrReportFiles in valid and then, when file.Copy_Files is set, the copies that follow overwrite that same variable. Whatever the last copied file returns is what SetFileStatus receives. An attachment failure can therefore disappear behind a successful plain copy. SendFile also passes comma as the separator, so multi-part attachment names are split on commas. The split should instead treat a semicolon as the part separator, so I change the argument to semicolon. The comment in ProcessAttachmentList that talks about the caller's separator has to be updated to match.

In CopyWebcastOrReportFiles the list from GetPackageAttachments is filtered in place. The webcast filter leaves only entries with Report_ID equal to 0. The report filter then removes exactly those entries, so when both flags are set the report pass gets an empty list. ProcessAttachmentList returns false for an empty list, and that false replaces the webcast result. I want the webcast pass to work on its own copy of the list, so the report filter still sees the full package. I also want the report result combined with the webcast result, not assigned over it. I put the call first in the && expression so the reports are still copied after a webcast failure. For the reports-only case I need to check what valid starts as before the flag checks. If it starts false, reports-only jobs would always fail, so the initial value probably has to be true.

ProcessAttachmentList has the same overwrite problem one level down: for single-file entries, valid is reassigned on every iteration and only the last entry is reported. I could stop at the first failure, but I prefer to keep copying the rest and remember that something failed. I track that in a separate flag that is updated after each entry and folded into the return value. The multi-part branch already reacts to a failed part inside its loop, and the new flag picks up that entry's result afterwards as well. An empty or null list still returns false. I keep that as it is, since a package with no matching attachments counting as a failure is existing behaviour I am not changing here.

Back in SendFile, I keep the attachment result in its own variable and pass the conjunction of it and the copy result to SetFileStatus. I leave the Copy_Files loop alone apart from what it starts from. I still need to confirm whether that loop itself overwrites valid per file; that is outside this fix.

Tests should cover these cases. With both flags set and one webcast and one report attachment, both are copied and the status is success. A package where the first of several attachments fails must come out failed. An attachment failure combined with a successful Copy_Files copy must also come out failed. A multi-part name joined with semicolons must be split into its parts and each part sent.